The group-building code in the Lotus Notes directory sync copies each field through a throwaway local variable before setting it on the DistributionList. Examples are description, dn, email, dt and dtc. This makes the method longer and harder to scan. I want the values assigned directly, with identical behaviour, to match the same cleanup in the neighbouring Lotus Notes classes.

At present the method creates a DistributionList and fills it in from _currentDoc. Each property goes through a single-use local first. Description comes from the "ListDescription" item, DistinguishedName from the lowercased UniversalID, the email address from "InternetAddress", and LastModifiedTime and CreatedTime from DateTime.Parse of the Notes date's ToString(). None of these locals is used again, so each one can be folded into its assignment. The displayName local is a different case. I leave it alone for now because it might be used further down the method, and that still needs a look.

Evaluation order and the calls made do not change. The culture-dependent format-then-parse round trip on the dates stays exactly as it is, and so does its comment. The lowercasing that lets member entries match group DNs stays too. I am only inlining, not changing behaviour, so I won't touch the parsing or any null handling. The same inlining goes into the sibling methods: GetUserAttributes, IsMailboxAccount, the view lookups and the mail-import error log. A test should pin down that a group document still gives the same DisplayName, Description, lowercased DN, email, and parsed dates as before.